The developer Time window's day grid and "Jump to next Day" have no test that carries them through to the end of the game. Nothing checks that jumping from day 15's evening reaches day 16, that day 16's evening rolls the end-game credits, and that the credits return to the main menu. A regression in that ending path could go unnoticed.

Existing tests already drive the Time window: they skip to day two, open "Time", click a day or "Jump to next Day", and check TimeManager's GameTime.Day. The ending, though, is reached only by playing through. My plan is to click the "15" cell, which is a day with no mail and should run on into the evening, and wait for FlowHandler to reach EveningEvent. From there I reopen the window and press "Jump to next Day". The test should then see CreditsManager.IsPlayingCreditsEndGame become true with Day equal to 16. Finally, MainMenuController's Menu should become active.

The credits probably run on real frame time, so I raise Engine.FrameDelta to 0.25 before the last wait to keep it within 1500 steps. I put that change after the day check so that the earlier waits run at the normal step. Starting from day 15 rather than clicking 16 directly matters because the test then also covers the jump. Alongside this, other tests are changing because day 2's conversation now starts Beth's quest.